This source file imports several namespaces it no longer uses: the core utilities, the interface-layer analysis message checks and results, file handling, and the entity-foundation code and summaries-filter namespaces. The file should keep only the imports it actually needs, so analyzers stop flagging them and the file no longer appears to depend on those areas. Behaviour must not change.

The file currently imports torneTec.ZalmeRa.Core.Utilities, the InterfaceLayer Analysis.MessageChecks, Analysis.Results and FileHandling namespaces, and EntityFoundation.Code and EntityFoundation.SummariesFilter. As the formula, descriptor and copy-protocol work moves into its own types, this file probably no longer refers to anything in those six namespaces. I am dropping just those directives. The rest stay, including InterfaceLayer.Messages, Entities.Exceptions and the EntityFoundation Core, EntityDescriptors, FoundationAttributes and Xml namespaces. I am not restructuring the remaining list, because reordering or grouping would only add noise to a cleanup.

The main risk is that a using can be needed even when no type from it is named in the file. Extension methods are the usual case, since helpers from a utilities or code namespace resolve only through the import. The other case is a name that would bind to a different type once the import is gone. So I need to check each removed namespace for extension classes the file calls, and build the project rather than trust the IDE's greyed-out hints. No new test is needed because runtime behaviour is unchanged. What pins this down is a clean build with no new errors or ambiguity warnings, plus the existing tests for this file still passing.